The effect-dispatch methods EmitEffect, PlayEffect and StopEffect, and the interface that declares them, name their single VFXParameters argument incParameters. The "inc" prefix is unclear, adds nothing, and reads oddly next to the rest of the visual-effects code. Anyone reading or calling these methods sees that name in signatures, tooltips and named-argument calls. I want the parameter to have a plain, descriptive name that is the same in the interface and in the implementing class. Behaviour must not change at all: the empty-tag check, the missing-effect warning and the dispatch stay exactly as they are.

Right now the class exposes EmitEffect, PlayEffect and StopEffect, each taking a VFXParameters called incParameters. Each method does three things. It returns silently when the Type equals SelectiveStringTagsContainer.VisualEffect[0], the empty-string tag. It looks up the Type in indexMap and logs "Effect of type \"{0}\" wasn't found" through Debug.LogWarningFormat when the lookup fails. Otherwise it forwards the same argument to effects[effectIndex]. The interface declares the three methods with the same incParameters name.

Nothing is broken. The need is readability. The "inc" prefix has no clear meaning, and the parameter is the only input, so calling it parameters says everything needed. I want a pure rename, which is why I'm not also pulling the repeated empty-tag and lookup logic into a shared helper, even though the three near-identical bodies invite that. Mixing a refactor into a rename makes the review harder, and any behaviour drift would hide among the renamed lines. The shared effectIndex field used as the out target stays as it is for the same reason.

The interface has to be renamed too, so the declaration and the implementation agree. C# doesn't require matching parameter names, but named-argument callers bind to whichever name the static type exposes, and a mismatch is confusing. Every use inside each body needs to change: the tag comparison, the TryGetValue call, the warning argument and the forwarded call. In StopEffect one missed occurrence would simply fail to compile, so that part is easy to confirm. The wider risk is callers elsewhere in the project that pass the argument by name as incParameters. Those probably don't exist, but I still need to search for them. The effect classes receiving the forwarded call may also use the old name, and that's worth a look for consistency.

No new test is strictly required. Any existing tests should still pass: an empty tag is a no-op, an unknown type logs the warning and returns, and a known type reaches the matching effect's method with the same parameters object.